The natural-language check set currently runs only one check, the outline-item language check. The other seven entries are commented out and refer to unclear names, so documents are not checked for the document language, text language, alt text, actual text, expansion text, annotation entries or form-field TU language. The set should run all eight language checks again, so that natural-language problems are reported.

Right now the constructor of NaturalLanguageCheckSet adds a single child result, the OutlineChecks.OutlineItemLanguageCheck. Seven AddResult calls around it are commented out and point at types with unclear names, so the set silently skips most of the language rules. I want each slot filled with a real check. I take them in the order LanguageOfPartsCheck uses and put the document-language check first. That placement is a guess, and I'll say so in a comment. The order is ValidLanguageCheck, TextLanguageCheck, AltTextLanguageCheck, ActualTextLanguageCheck, ExpansionTexLanguageCheck, then the outline check, then EntryLanguageCheck and TUEntryLanguageCheck. The existing comment says the outline check is the sixth child result, so I keep it in the middle rather than moving it. That way anything relying on its position still holds. I create a fresh instance in each call rather than sharing instances with LanguageOfPartsCheck, so the two sets don't count into each other's results.

The font check set has the same gap, so I restore it alongside this one. In the shared test, the natural-language set should run on the annotation document with /Lang (en) and a widget with /TU. The test should pin the child count at eight, counts of two passed and zero failed, and no terminations across any of the sets. Counts needs to accept a whole check set, not just a single check.